The group-edit code and its neighbouring forms carry dead weight. There are statements whose results are thrown away, such as ToString calls on grid cells and on row columns 1 and 3. There are fields, locals and duplicate blocks that are never used, redundant byte casts on literals, and stray double semicolons. All of this hides what the gateway calls actually do and produces compiler warnings. The code should read cleanly while doing exactly what it does today.

In the group-update handler, once erro is 0, the code calls ToString on the first selected cell's Item and on row.ItemArray[3] and [1] (the latter two are commented as an unimplemented group update and the gateway ID), then discards the results. Only column 0 (meter_wmid_asc) and column 5 (meter_status) are used. These calls have no effect on what gets sent, so I can drop them. The buffers assign plain literals 0x03, 0x00 and 0x02 into byte arrays. C# converts those constants to byte implicitly, so the (byte) casts do nothing. The cast on the group value is different and has to stay, because it narrows an int returned by Convert.ToInt32.

The same cleanup applies to the related files. There are the unused MMSB/MSB/LLSB/LSB fields, an unused ItemArrayContents string, and duplicated Foreground assignments that repeat the block just before them. I can also remove the tempvalue double in the RSSI readers, since rssi_level.ToString() gives the same digits. The unused value strings go too. So do a try block that parses deviceString into deviceidnew and is followed by an equivalent one, the unused rssiframe, and a redundant cast on parameters[1], which is probably already a byte array. The comments on the record's byte 0 become clearer: 3 selects the meter, 0 reads its attributes back, and 2 saves.

The risk lies in the removed grid calls. SelectedCells[0] could throw if no cell is selected, so removing it slightly changes failure behaviour. I should check how that path is guarded. A test should confirm that the bytes passed to WMBUSAPI_AddUpdateMeter and WMBUSAPI_ReadAttriAddUpdateMeter are identical before and after.